The handshake-type alias `nkpvi` for `Rebex.Net.HandshakeType`, and member references like `nkpvi.edfob` or `nkpvi.ttdtw`, make TLS 1.3 handshake code hard to read and review. Code should refer to the type and its members by their real, descriptive names.

Right now this file aliases `Rebex.Net.HandshakeType` as `nkpvi`. In `ParseCertificate` it looks up handshake state with `base.dcxdw<wvcwy>(nkpvi.edfob)` and the certificate message with `base.dcxdw<hvhzr>(nkpvi.ttdtw)`. A reader can't tell which handshake messages these keys stand for. The same alias shows up across many sibling files in `pririvia`, so I'll rename it everywhere together. I'll keep the alias but name it `HandshakeType` and use readable member names: `PseudoClientStartHandshake` for the start-state key and `Certificate` for the certificate message.

Dropping the alias and adding a plain `using Rebex.Net` might clash with other names, so the same-named alias is the least disruptive option. The enum values themselves don't change, so `ParseCertificate` should behave exactly as before. The main risk is mapping a scrambled member to the wrong readable name. A build plus the existing handshake tests should confirm that the certificate message and client start state are still found correctly.